The engine connection health messages from the slave's verification code are logged under the generic SERVICE trace facility. They get mixed in with unrelated service tracing and cannot be filtered as health reporting. They should appear under the health-report facility so operators can isolate them.

The verification class in Scheduler.Slave.Verification traces two engine-related messages. One is "Updating engine connection status", written inside the _engineConnectedCache refresh delegate whose result is cached for ENGINE_VERIFICATION_INTERVAL_SECONDS. The other is "Engine connection failed: {0}", written in the catch block before the cache is cleared. Both use TraceLogFacility.SERVICE. Other files are moving their trace calls to purpose-specific facilities, such as SlaveManagement, ChainTriggers and ScheduledTriggers. These two messages are health verification output, so TraceLogFacility.HealthReport fits them.

The fix is just swapping the facility argument on both calls. The message text, log level (TraceInfo), cache interval and the Clear-on-failure behaviour stay as they are. Anything else in this file still on SERVICE probably needs a look for consistency. Any log filters or configuration keyed on SERVICE for these messages would need updating too. A test, if any, should confirm both messages are emitted with the HealthReport facility: the refresh path and the exception path.